The café bottom-menu test builds its "member before the prologue's reward" by starting offline and writing the NewHomeQuest storage value by hand. That is not a real state. I want the test to reach it the way a player does, by creating a new member on a fresh device, so it checks real behaviour.

In StartTests, StartNewDevice and Click are private statics. StartNewDevice resets the fixture and starts a device with no NewUserName in PlayerPrefs. The Main scene's UiMain then opens the WelcomeMember, and StartNewDevice returns that object. Click sends a UICamera click to a named child of a parent. MenusTests needs exactly this flow: click BtnCreate on the welcome screen, then BtnEnter on MemberCreate.objCreate, then wait some frames. Making both helpers internal lets it reuse them.

The other option is to copy the helpers into MenusTests or move them into GameFixture. Copying would duplicate the fixture logic, and widening access is the smallest step. For the new-member path to match a real first-time member, the offline login probably also has to drop template storages whose itemId ends in "Quest", as it already does for the ones that start with "NewHand". That needs a look in Save2DB. The test should show that a freshly created member gets the locked-town message from the café's bottom menu.